The managed wrappers in this class, and the matching wrappers in other classes such as the furniture picker, the item command provider and the animated user image provider, no longer build against the current interop layer. Their calls that invoke native methods pass the exception slot in a form the runtime invoke binding no longer accepts. Every wrapper (constructors, virtual Init/Bind, the content-container getter, title setting, close-button creation) should compile again. Native exceptions should still surface as managed exceptions, and return values should still be handled as they are now.

Each wrapper in UINavigatorPage follows the same shape. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the object pointer and an argument block. It passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The virtual members (Init on UxmlTraits, get_contentContainer, Bind) first resolve the method through `il2cpp_object_get_virtual_method`. The non-virtual ones (constructors, SetPrelocalizedTitle, CreateCloseButton and its lambda) call the method pointer directly. The getters wrap the returned pointer through `Il2CppObjectPool.Get`, and a zero pointer maps to null.

The build breaks because the invoke binding's exception parameter is probably now declared as `out IntPtr` instead of `ref IntPtr`. In C#, `ref` and `out` are distinct modifiers, and the call site has to match the declaration exactly, so every one of these calls fails to resolve. The fix is to pass `exc` with `out` at each call. Nothing else about the call changes: the method pointer, the instance pointer, the argument block and the virtual lookup all stay as they are.

I could avoid touching the call sites by adding a second overload that takes `ref` and forwards to the `out` version. That would keep two signatures for one native entry point in the binding, and it would hide which form is canonical. `out` also states the real contract better, because the native side always writes the slot and never reads it. Changing the call sites is mechanical, and the same edit applies across the other files, so I prefer it over a shim.

I am keeping the `default(IntPtr)` initialisers, and the `IntPtr.Zero` one in the image provider. With `out` they are redundant, since the callee must assign the variable, but they do no harm. Removing them would only add noise. The order of `RaiseExceptionIfNecessary` relative to the invoke stays the same, and so do the result handling and the pool wrapping. This matters for the boxed bool/int results and the string conversions in the furniture picker, which read the returned pointer only after the exception check. At the native boundary, an `out IntPtr` should marshal as the same pointer-to-slot as `ref IntPtr`, so I expect no change at runtime, but I still want to confirm how the binding declares it.

Every caller of `il2cpp_runtime_invoke` in the project needs the same edit, not only this class and the ones I already know about. Any call left with `ref` keeps the build failing. I will search for every use of the invoke with a `ref` exception argument, including the variants that name the variable `intPtr` or `exception` instead of `exc`. I also need to check whether any other binding that takes an exception slot changed in the same way.

The first check is a clean build. Behaviourally, a test should pin down three things. Constructing a UINavigatorPage and calling a method whose native side throws should still raise a managed exception. A successful call should leave the exception slot zero and raise nothing. CreateCloseButton and get_contentContainer should still return a wrapped object for a non-zero pointer and null for zero. The virtual calls Bind and Init should still dispatch to a native override in a derived class.